Two bugs in traffic and opponent speed handling. The opponent engine sound has its pitch chosen by the player's car rather than by the boss being raced, so it sounds wrong. A traffic car that is slowing down also stays stuck in its slowdown state instead of returning to normal once it reaches its target speed. Both should behave correctly.

When an "Opponent" object plays the "OpponentRun" sound, the pitch case is picked by switching on GameManager.Instance.M_IDPlayerCar. The opponent is the boss, so the case should come from which boss is being raced. I'll switch on (int)GameManager.Instance.M_BossModeChildren, which matches how the boss high-score code picks the Mazda, BMW or Tesla slot by that same index. I'll leave the case bodies as they are.

For objects whose parent is tagged "Enemy", the slowdown branch lerps FSpeedCurrent toward _speedTarget. It returns to Normal only once the speed reaches m_fSpeedMin or lower. A Lerp toward a target above m_fSpeedMin never gets there, so the car stays stuck slowing down. I'll compare against _speedTarget plus 0.2, because a Lerp only approaches its target and may never equal it. The traffic test should check that the car ahead ends in EStateSpeed.Normal with a reduced speed.